Tapping the pool party guests' happiness bubble while the pool's stage is in view doesn't work properly. The stage's music-note animation can't play, and the stage and the pool status board have no prefabs registered. Tapping the bubble should play the notes, add the bubble's happiness when they end, update the status board's happiness icon, and log no exception.

Right now the Player's prefab holder registers one animation prefab by hand, the tutorial arrow, loaded from "Prefab/Animations/tutorial_arrow_anim" under the name "ui/tutorial_arrow_anim". It also registers a fixed set of terrain schemas from "assets/schemas_u/". The pool stage's music-note and speaker-jump animations aren't registered, and neither are the "terrain/pool_stage" and "terrain/pool_status_board" schemas. So when the game asks for them during the bubble tap, the lookup probably fails and something throws. I turn the single arrow registration into a loop over the animation names. Each name keeps its "ui/" or "terrain/" prefix, and its resource is loaded by file name through Path.GetFileName. That means the file must import System.IO, which I still need to check. I add the two schemas to the existing list. I still need to confirm that the animation prefabs exist under Prefab/Animations with exactly those file names.

The test for pool guest requests should go on past the served request. It waits for the storage panel to close, moves the camera to the stage (entity 10173), and taps the bubble. Then it asserts that happiness is 10, that the status board's tag 11331 graphic ends in party_happiness_icon_001.png, and that the captured log contains no "Exception".